The serialization method that writes an item's Index, DataItemIndex, DisplayIndex, ImageUrl, ToolTip, Value and Text to XML stores each written element in a local named e2 through e8. A reader can't tell which element is which without matching each one to its WriteInt or WriteString call. Give these locals names that say what they hold, with no change in the XML produced.

The method writes the item key as "ID" and then writes the three integer indices. It writes the optional strings ImageUrl, ToolTip and Value only when includeUnaltered is set or the string is non-empty. Text is written when includeUnaltered is set or Text is non-empty. Each result lands in a numbered local, e2 through e8, and the numbering hides which XML element each one refers to. A companion cleanup in another reader file renames generic "array" locals to floats and colors for the same reason, so I follow that pattern here. I'll use indexElement, dataItemIndexElement, displayIndexElement, imageUrlElement, toolTipElement, valueElement and textElement, matching the element names passed to the writer.

This is a pure rename. The conditions stay exactly as they are, including the Value fallback comment explaining why Value is written whenever Text is non-empty, and the reversed form of the Text condition. I won't touch that logic or merge the checks, because any change there could alter the output. The locals don't appear to be read after being assigned, so nothing else needs updating. Existing serialization tests should show that the produced XML is byte-for-byte the same with includeUnaltered both true and false.